When the node tries to reconnect to Melrezo after a timeout and the attempt fails, the exception escapes the loop and the failure is not recorded. Also, when an instance fails to start or hits an unhandled error, the error is logged and then swallowed. Callers cannot tell the job failed. Failures should stay visible, and a failed reconnect should leave the node in a state where it can retry.

Today, when `connectionTimedOut == 1`, the loop logs a warning, awaits `Connect()`, and then sets `connectionFailure = false`. If `Connect()` throws, the exception escapes past the `finally` and `connectionFailure` is never set. I'll put the reconnect in its own try/catch. On success it clears the flag. On failure it logs a warning with the message and sets `connectionFailure = true`, so the loop carries on and probably retries later instead of dying. A test should make `Connect()` throw and check that the flag ends up true and the loop survives.

In the job runner, the catch around starting the runner logs and then returns. The outer catch logs the unhandled exception and then falls through. Both hide the failure from whoever awaits the method. I'll rethrow in both places and keep the logging, so the error is still reported and callers can see it. Rethrowing from the inner catch means the outer catch will log the error a second time. Because these methods now throw, the callers still need a look to confirm they handle the exception. A test should check that a start failure propagates to the caller.